The test for the empty image only checks internal details: that it draws no geometry and that Clear resets its raycast type. It never shows what the component is for. The test should show the behaviour a user sees: a click on an empty image lands on it, and with RaycastType.Never the click passes through to whatever lies beneath. The ArtManager test helper should also be usable from other test classes.

EmptyImageDrawsNothing builds a lone EmptyImage, sets its raycastType to Never, asserts that Draw returns nothing, then calls Clear and checks that the type is back to Default. That covers how it works inside, not what it is for. An EmptyImage is an invisible graphic that exists to take clicks. The test that matters builds a panel root with a GraphicRaycaster, adds an EventSystem, puts an ordinary Image underneath and the EmptyImage on top, and clicks at the EmptyImage. With the default raycast type the click should land on the empty image. After switching to Never it should fall through to the Image below. I use Assert.Same on the GameObjects that EventSystem.current.Click returns. This relies on Make accepting a parent transform, and on later siblings being hit first. Both probably hold, but I still need to check them.

Separately, I am making the nested ArtManager internal. The anim tests can then give ArtText a manager and use the real ArtText in place of their own label stub.